In the City scene, turning the main camera with the mouse orbit rotates it at a different rate than tilting it. The turn should run at the same rate as the tilt so that the orbit feels consistent, and the camera tests should reflect that.

Right now CameraParts adds a CameraOrbit to the camera and sets only mArePanBoundaries, so the orbit's mouse rotate speed stays at whatever the component defaults to. The tilt and turn then run at mismatched rates. The fix I want is to set mMouseRotateSpeed to 200 next to the pan-boundary flag when the orbit is added. That keeps this a per-scene setting and does not change the component's default, which other scenes may rely on. I'll probably use the generic Add helper so both fields go in one call, but I still need to check that it accepts several name/value pairs.

The camera test has to pin the new rate. After the twist touch, the pitch values of 30 and 42 and the positions should stay as they are. Only the yaw changes: from 314.90 to 115.00 on the first step and from 17.73 to 177.83 on the second. I'll update those two expected eulerAngles strings.